The attribute ordering view in the database admin tool can crash when the session has no database user attached yet. The move up and move down buttons should simply be disabled in that case, not throw, so the view opens and stays usable.

In the AttributeOrderViewModel constructor, MoveUpCommand and MoveDownCommand are RelayCommands. Their can-execute predicates read _session.DbUser.UserType and compare it with ZentafenUserType.Administrator. The command system probably evaluates these predicates whenever it requeries, including right after construction. If DbUser is null at that point, for example before login finishes or for a session without a resolved user, the predicate throws a NullReferenceException.

I'll make both predicates use a null-conditional access. Then a missing user makes the comparison false and the buttons are disabled, which matches the intent that only administrators can reorder. I could guard the constructor or require a non-null user, but that would keep the view from opening at all, and the user may be attached later. Since the predicate is re-evaluated, the buttons should probably enable once an administrator is present. A test should check that CanExecute returns false with a null DbUser and true for an administrator.